The monkey test's only "harmless mistake" is a fall from the rope, and that fall costs a life, so it is not harmless. The test needs a real harmless case: in mid-air, touching a vine of the rope it just left, and pressing Space again, should change nothing.

At present, after the banana touch, the test grabs liana1 and checks parenting and kinematic state. Then it calls a rope1 fall a "harmless mistake", but that fall costs a life and plays "bad", so the label is wrong. Companion test files are being changed to the same convention: "Harmless" marks only no-cost cases, and costly ones keep a plain comment. I'll drop "Harmless mistake" from the fall comment and leave its asserts as they are.

For a genuine harmless case, after the banana I'll call Jump, then touch the polygon collider against liana0, the vine on the rope it just left. Then I'll assert game.transform.parent is still null, so the monkey did not reattach. That proves re-grabbing the old rope is ignored. The comment says Space again does nothing, which presumably relies on Jump pressing Space a second time in the air; that still needs a look. The later Grab of liana1 then confirms normal grabbing still works.